On the employee grid, the select-all, clear-all and "unknown status" buttons only touch some rows: every third or fourth one. The clear button even checks rows instead of unchecking them. Each button should apply to every row, so bulk selection does what its label promises.

Right now btn_restart_Click steps through dgv1 with i += 3, so only every third row gets selected_employee set to 1. btn_disable_Click uses the same stride and also writes 1 instead of 0, which makes it a copy of the select handler rather than a clear. btn_unknown_status_Click steps by 4, so its null check (turning a null selected_employee into 0) misses most rows. The strides look like simple mistakes. Nothing in these handlers needs to skip rows.

My fix is to make each loop step by one over dgv1.Rows.Count and have the disable handler write 0. The rest of the unknown-status body stays the same. If the grid allows adding rows, the new-row placeholder is probably counted in Rows.Count, and writing to it may need a look. Tests should use a grid whose row count is not a multiple of 3 or 4. They should check that every row ends at 1 after restart, every row at 0 after disable, and that no null values remain after unknown-status.